Copying or moving files into a destination where writing is denied crashes the whole operation instead of reporting it. FileMove and DirectoryCopy already print I/O errors and carry on. A permission refusal, for example a read-only or protected target folder, should be reported the same way, so that one forbidden location does not abort the rest of the run.

FileMove and DirectoryCopy each wrap their work in a try that catches only IOException and passes its message to TextHighlight with level 1. A denied write arrives as UnauthorizedAccessException. That type does not derive from IOException, so it escapes both methods and reaches the caller. In DirectoryCopy this matters more, because the recursion relies on a failure stopping only the current level while the parent continues with its other subdirectories. An uncaught permission error breaks that promise. I will widen each catch with an exception filter that accepts IOException or UnauthorizedAccessException. A second catch block with the same body would work too, but the filter keeps a single handler. Catching plain Exception would be wrong, because the FileMove summary says other error types reach the caller. Both summary comments need updating to mention denied access.

The test should call both methods through the existing Call helper against a target under /sys, which refuses new entries even to root. One call should point DirectoryCopy at a random subfolder there, and another should point FileMove at /sys itself, using a small source file. The test passes as long as neither call throws.